The PDF button on this view does nothing: BtnPdf_OnClick has an empty body, so clicking it gives no feedback and produces no file. Users need to export what they see in this view as a PDF so they can share or archive it outside the application. Clicking the button should ask where to save, then write a PDF that looks like the view on screen. Any failure should be reported through the application's usual error handling, not crash the program.

Right now BtnPdf_OnClick is an empty handler, so the button is wired up but has no effect. The simplest faithful export is to snapshot the control itself. I'll ask for a path with a Microsoft.Win32.SaveFileDialog, filtered to *.pdf, with the filter text and title passed through Lang.ToI18N so they follow the current language. Then I render `this` into a RenderTargetBitmap at 96 dpi using ActualWidth and ActualHeight, encode it as PNG into a MemoryStream, load it with PdfSharp's XImage, and draw it on one PdfDocument page sized to the image's PointWidth and PointHeight. The page then matches the image exactly, with no scaling and no layout guesswork. Redrawing the content as vector PDF would need a separate layout path for every element, which is far more work for a button that currently does nothing.

Edge cases: if the user cancels the dialog, ShowDialog returns something other than true and I return without writing anything. A zero-sized control, or a file that is locked, will throw. The whole body sits inside a try/catch that routes the exception to exception.ToError(), in keeping with how errors are handled elsewhere. The file needs using directives for System.Windows.Media, System.Windows.Media.Imaging, PdfSharp.Drawing and PdfSharp.Pdf, and the project probably needs a PdfSharp reference, which I still need to check. "PDF File" and "Save as PDF" probably need entries in the i18n tables. A test should check that cancelling writes no file and that a saved file has one page whose size matches the rendered control.